The cut-out bill handlers in the manufacture plan screens wrap `cutOutID` in `Convert.ToInt32` every time they open the detail forms or the print dialog, even though the value is already an integer. The extra conversions add noise to code we read often. They also suggest the ID might be some other type, which makes a reader stop and check. Please clean up these call sites so the ID is passed as it is, with the same behaviour for the detail forms, the plain print and the grouped print.

In these handlers, `cutOutID` gets its value from an explicit `(Int32)` cast of the bound row's `cutOutBillID` column on `dgv_UnComplete`. The calls that open `CutOutBillDetailForm`, `CutOutBillDetailForm_New` and both `CutOutBillPrint` variants then pass it through `Convert.ToInt32(cutOutID)` again. If the variable is declared as `int`, and the cast assignments suggest it is, those calls convert an int to an int. I still need to confirm the declaration before I change anything. If it turned out to be `object` or a wider numeric type, removing the wrapper would either fail to compile or pick a different constructor overload.

Once I have confirmed it is an `int`, the fix is simply to pass `cutOutID` straight through at the five call sites: the two branches on `b` in the first handler, the detail-form call in the second handler, and the plain and grouped print handlers. I am leaving `Convert.ToInt32(cmb_Lotno.SelectedValue)` alone. `SelectedValue` is an `object`, so that conversion does real work, and it would return 0 if the combo box has no selection, exactly as it does now. I am also not changing the `isLanBu` argument, the `LoadRdlc = "ShowCutOutBillById_Group.rdlc"` initializer on the grouped print, the `cmb_StyleName_SelectedValueChanged(null, null)` refresh after the dialog, or the existing comments.

There are no new edge cases. `Convert.ToInt32` on an int returns the same value, so every form gets the same ID as before. I also need to check that no code path could give `cutOutID` a boxed value where the conversion used to do the unboxing, and that no overload exists that would now be chosen differently. Both points hold only if `cutOutID` is statically typed as `int`, and the declaration check covers them.

No other files need to change. The constructors already take an integer ID, and no callers outside this class are involved. A test here would mostly be a compile check plus a quick manual run. I would select an uncompleted row and confirm that the detail form opens for the right bill in both branches of `b`. I would also confirm that the plain and grouped prints still load with the selected bill ID and lot number.